The timer's Tick quietly throws away any subscription whose owner is a destroyed Unity object. This hides owners that never unsubscribe and makes the timer check owner liveness on every tick. Subscriptions should stay until they fire or are unsubscribed, and the doc comment should match.

Right now Tick runs onTick, then removes every subscription whose Owner is a UnityEngine.Object that compares equal to null. After that it fires each subscription whose Time is at or before _now, working from a FindAll copy. The Subscribe summary promises this dropping. The same silent cleanup of destroyed objects is being taken out of other places in the project, such as GameCamera's restriction sets and map objects. The aim is one rule: whoever subscribes also unsubscribes. I am removing the RemoveAll line and the sentence in the summary that promises it. I am not moving the check into the firing loop, because that would keep the same hidden rule in another place.

After this, a subscription left behind by a destroyed owner fires at its time like any other. Its callback may then reach a dead object. So the Subscribe callers still need a look, to make sure each one unsubscribes when its owner is torn down. A test should check that a subscription fires once, on the first tick at or after its time. It should check that Unsubscribe stops it from firing. It should also check that a subscription unsubscribed by an earlier callback in the same tick is still skipped.